The EndpointOwners constructor opens its WinDivert handles by looping over the raw integers 3 and 2, then casting them to DivertLayer and comparing against 3 to choose the priority. This is hard to read and breaks silently if enum values change. The loop should express the socket and flow layers directly, with no change in behaviour.

Right now the constructor loops over `new[] { 3, 2 }`. It casts each integer to `DivertLayer` in the `WinDivert.Open` call, and it picks the priority with `layer == 3 ? 40 : 39`. The loop and the check both depend on the numbers 3 and 2 lining up with the socket and flow layers. Nothing at the call site says so. If someone reorders or renumbers `DivertLayer`, this still compiles and quietly opens the wrong layer or gives it the wrong priority. The simplest fix is to iterate over `DivertLayer.Socket` and `DivertLayer.Flow` themselves, pass `layer` straight through, and compare against `DivertLayer.Socket`.

I keep the order as socket first, then flow. That keeps the order of `handles` and `readers`, and what Dispose cleans up if an open fails partway. I'm assuming Socket is 3 and Flow is 2 in the enum, and I should check that before relying on it. Socket must still get priority 40 and Flow 39, with the filter, flags and reader startup unchanged. A test, if any exists for this, should check that each layer is opened with its matching priority.